When connecting to a target, the "connecting" waiting dialog is opened from a background task. If the connection finishes, or fails, before that task gets to the UI thread, the dialog still opens afterwards and stays stuck on screen. Also, when the connection throws an exception, the user sees no error message at all. The dialog should only appear while a connection is really in progress, and a failed connection should tell the user what went wrong.

Right now the connect method builds the `HttpRequest` and then fires `Task.Run(() => PopUpWaiting(...))` without waiting for it. Only after that does it await `SendRequestAsync`. `PopUpWaiting` later uses `Dispatcher.Invoke` to create the `ConnectWaiting` dialog. `CloseWaiting` closes the dialog only if `LoadingDialogInstance` is already set. If the request finishes first, `CloseWaiting` runs while there is still nothing to close. The popup then opens afterwards and nothing ever closes it. A fast failure, such as a refused connection, makes this most likely.

I will add a static `isConnecting` flag alongside `isStartLoad`. It is set just before the popup task starts and cleared at the very start of `CloseWaiting`. Inside the dispatcher lambda, `PopUpWaiting` checks the flag and returns early if it is cleared. I could instead await the popup before sending the request, but that slows every connect and blocks on UI creation, so a guard flag is lighter. There is still a small window: the flag can be cleared after the check but before `LoadingDialogInstance` is assigned. It probably needs a closer look, since only the check runs inside the dispatcher lambda and `CloseWaiting` clears the flag before calling `Dispatcher.Invoke`. In the catch block, I will call `Log4net.MessageErrShow` with the exception message and the "网站连接失败！请检查网络状态." text before closing the dialog. A test should show that calling `CloseWaiting` before the popup fires leaves no dialog open.